Paging the homologated-municipalities view with no sort order fails: asking for rows 2 to 3 with an empty sort string should return two rows, not a SQL error. Pages should also come back in row order. A one-row page (start equal to end) should get the same total-row-count handling as any other page.

When a row range is given, the query wraps the view in ROW_NUMBER() OVER ({0}) and puts the sort clause there. If the caller passes an empty sort, the result is OVER (), which SQL Server rejects. The sort clause probably already carries its own ORDER BY prefix, so for an empty one I substitute " ORDER BY (SELECT NULL)". That keeps the windowing without inventing a sort column. I am not sure the clause can ever be null rather than empty, so I need to check how it is built. The outer SELECT TOP has no ORDER BY, so I add ORDER BY Row to make the returned page follow the numbering.

The total-count block skips pages where RowStart equals RowEnd. That is probably a leftover and leaves _totalRowCount as just this.Count for one-row pages, so I drop that condition. The contatos and tipos-telefone lists use the same pattern and need the same fix. A test should check that Get(filtro, "", 2, 3) returns two items.